The login routine in the ICQ plugin reads as one unbroken block. The auth exchange, the switch to the BOS server, the handshake, the contact list fetch, presence for contacts the server list does not cover, and the initial status all run together, so it is hard to see where one phase ends and the next begins. The comment above ReadFlap is also vague about how keep-alives relate to the requested channel. I want the login sequence easier to scan and the comment stated precisely, with no change in behaviour.

The connect method runs several distinct phases back to back. It opens the login server, reads the first FLAP and notifies "[cs]auth". It then builds the UIN TLV and processes the auth reply. It pulls the BOS address from TLV 0x0005, closes the socket and notifies "[cs]bos" before reopening. It sends the hello FLAP, waits for SNAC 0x01/0x03 and calls Handshake. Then the server list block runs when settings_disablesrvlist is off. After that SendUinList covers local contacts, the first status is chosen and sent with SNAC 0x01/0x02, and finally the session check runs under lock(sync). The code is correct, but each phase starts on the line right after the previous one ends, so the structure is hard to see.

The smallest useful fix is a blank line at each phase boundary: before the auth TLV is built, before the "[cs]bos" notify, after Handshake, after the server list block, before the initial status is chosen, and before the lock. I am not splitting these phases into separate helper methods. They share the StateObject, the MemoryStream ms and the reply variables, and moving them into helpers would mean passing that state around in a change that is only meant to improve readability. Blank lines keep the control flow exactly as it is.

The ReadFlap comment currently says it reads the next FLAP "expecting the given channel" and then mentions in parentheses that keep-alives are skipped. That wording can be read as the channel being a soft expectation, and it puts the keep-alive skipping on the same level as the 0 = any rule. I will reword it to say it reads the next FLAP of the given channel, with 0 meaning any, and skips keep-alives along the way. The rest of the comment, about reassembly in so.pck, channel-2 payloads being passed to OnIncomingPacket, and timeouts or closed sockets ending the connection, already describes that behaviour accurately and stays as is.

Nothing else in the file needs to change, and I don't expect call sites elsewhere to be affected. No test needs to change because behaviour is identical. A build and a normal login are enough to confirm that nothing has shifted.